Drawing a resizable image fails when its scaled size rounds down to zero: a very small image or a low Percent makes the editor throw instead of drawing. Each redraw of a resizable image also leaves a scaled bitmap undisposed, wasting graphics resources. Resizable images should always draw, at least one pixel in each direction, without leaking.

Today, when `imageObject.Resizeable` is set, the draw routine builds `new Bitmap(img, img.Width * imageObject.Percent / 100, img.Height * imageObject.Percent / 100)`. Integer division means a small width or a small Percent gives 0, and a Bitmap with zero width or height is rejected with an exception. I will clamp each dimension with `Math.Max(1, …)`. A cached scaled copy would also avoid the repeated allocation, but it needs invalidation whenever Percent or the image changes, so it is more state than the problem needs. The scaled copy is a fresh Bitmap that nothing else references, so I dispose it right after `DrawImage`. I dispose only when `img != imageObject.Image`, so the object's own image is never touched. The same pattern exists in sibling image draw routines. Each needs the clamp, and I need to check each one for the missing dispose as well.

There is also a stale comment in the alarm decode. It says that, unlike the text decoder, no one is added to the widths. The text decoders now treat Right and Bottom as exclusive, just as this one does, so the contrast is wrong and the comment should go. Tests should draw a 1×1 image at a low Percent and expect no exception. They should also redraw several times and check that the original image is still usable afterward.